In the Yard, the sky's birds timer advances twice per frame, so birds show up roughly twice as early as their random delay intends. The timer should advance exactly once per frame, by that frame's elapsed time, and a test should guard this.

In Sky.OnUpdate, UpdateClearSky(gameTime) is called first, and the comment there says it already runs the birds timer. After that call, OnUpdate does the same step again. If birdsTimer is Stopped, it starts the timer with a random delay of 25000 to 90000 and SendBirds as the callback. Otherwise it calls birdsTimer.Update(gameTime). So each frame adds the elapsed time twice. The simplest fix is to delete the duplicate start/update from OnUpdate and keep UpdateClearSky as the single owner. Keeping the OnUpdate copy and stripping the one inside UpdateClearSky would be the other choice. I still need to check whether UpdateClearSky is called from anywhere else that depends on it driving the timer.

For the test, I'll extend the existing walk-to-Yard-gate scenario. Inside fixture.Invoke I'll read the private birdsTimer by reflection and call sky.Update twice with a 16 ms GameTime. Then I'll assert that ElapsedTime grows by exactly 16 between the two calls. The first Update covers the case where the timer was still stopped and only gets started.